The number box in the wsControls namespace misbehaves in two ways. Pressing Left or Right moves the caret two places, not one. Typed values also break on machines whose culture uses a comma as the decimal mark, such as German. The box writes its own commas as group separators, and parsing then reads them under the current culture, so a value like 2,500,000,000 or a power of -20.50 can come out wrong. Stray characters in the text can also end in an exception. The wanted behaviour: each arrow key moves the caret one position. Values read and display the same in every culture. Text that won't parse simply falls back to the last valid number.

In the key handler, the Left and Right cases adjust SelectionStart themselves. Left also keeps the caret from reaching position 0, and Right stops before the last character. They never mark the event handled, so the text box then applies its own caret movement as well, and the caret jumps two places. Setting e.Handled = true in both cases makes our adjustment the only one.

The parse path trims leading and trailing commas, then calls Convert.ToDecimal, which uses the current culture. Under de-DE the inner commas that UpdateText inserts as group separators get read as decimal marks, so the value is wrong or fails to parse. The display side has the same issue: number.ToString("F" + DecimalPlaces) produces a comma decimal under such cultures, and that collides with the commas added afterwards.

I could try to follow the current culture's separators everywhere, but the device protocol and the commas UpdateText inserts already assume a point decimal and comma grouping. Pinning both directions to InvariantCulture is simpler and consistent. For parsing I'll use decimal.TryParse with NumberStyles.Number, which accepts group separators, a sign and a point. On failure I'll leave number unchanged, so UpdateText just shows the last value again instead of throwing.

Other writers of values to the device, such as the "powr" send in FormAdvance, need the same invariant formatting. Tests should cover several things. Text containing a letter should revert to the prior formatted value. Left should move the caret from 5 to 4, and both arrows should report Handled. Under de-DE, "2,500,000,000" should still send 2500000000, and a power of -20.5 should display and send "-20.50".